The car wash setup builds its own private copy of the "found material" menu: the popup after a wash showing the material picture, the amount and a take button. It duplicates the shared found-material prefab, so the two can drift apart. The wash should use the shared one.

Right now the wash platform's Menusuztasi gets its Foundprefab from a local FoundPrefab helper. That helper builds a "FoundMenu" object and adds an Image to it. It then attaches a FounMenu component and wires three children to it: Matsayisitext to a "FoundAmountText" text, Matresmi to a "FoundMaterialImage" image, and Takebutton to a "FoundTakeButton" button. It also sets materialresimleri from Sprites("Material", 5).

There is already a FoundMaterialPrefab builder for the same popup, probably elsewhere in this file. Keeping both means any fix to one silently misses the other. So I'll point finish.Foundprefab at FoundMaterialPrefab and delete the local helper, rather than keeping it as a thin wrapper. Nothing else should call FoundPrefab, but I'll search to confirm.

The risk is that the shared builder differs from the local one. It may load a different number of material sprites or use different child names. It may also leave one of the FounMenu fields unset, which would throw when the popup opens after a wash. I need to compare the two before switching.

A test should build the wash and check the result. finish.Foundprefab should carry a FounMenu with the amount text, image, take button and material sprites all assigned. The sprite count should match what the materials index into.